When Arabic or Persian text is split into words, any code point in the basic Arabic block counts as a letter. That includes Arabic-Indic digits and Arabic punctuation such as the comma and question mark, which then merge into neighbouring words. Words should hold letters only, so that the comparison between results is not thrown off.

Today the word-splitting loop in BadResultRules appends every code point from 0x0600 to 0x06FF to the current run. It first unifies ی/ک and alef maksura with ي/ك. Anything outside that range ends the run. The block also holds the Arabic-Indic and extended digits and punctuation marks such as the Arabic comma and question mark. So "كتاب،" or a number written with Arabic-Indic digits becomes part of, or a whole, "word". That skews any letter-for-letter comparison between languages.

I keep the range test and exclude code points for which char.IsDigit or char.IsPunctuation holds. That way they end the run just as presentation forms do. I prefer this to listing sub-ranges by hand. The cast to char is sound because the range is inside the BMP. Diacritics are neither digits nor punctuation and stay in. A test should check that Arabic punctuation and Arabic-Indic digits split words and do not show up as words.